In the customer-facing pay path, the integer passed to ZFBPYPPay.ZFBPYPItem is held in a local called `num`. That name says nothing about what the value means (1, 2 or -1 depending on the basket), so each reader has to reverse-engineer it. Give the variable a name that states its role. Behaviour, order ids and the call itself must stay exactly as they are.

Right now the method sets a local `num` to 1, 2 or -1 and passes it as the fourth argument to ZFBPYPPay.ZFBPYPItem, after payAmt, SalesItemList and orderId. It is 1 when isQuOrder is set. It is also 1 when the basket holds one item that is either measure flag P, S or J with a quantity of exactly one, or measure flag Z. In each of those cases a fresh "S"-prefixed timestamp orderId is generated. It is 2 for any other non-empty list, and that branch keeps the current orderId. It is -1 when the list is null or empty. So the value classifies the order by how its id was produced. I'll call it `orderType`, since that is what the branches decide and it matches its position in the call.

A rename is enough. I'm not turning it into an enum or constants: the values feed straight into an existing int parameter, and ZFBPYPItem would need to change too, which is more than this asks for. Every assignment and the call site must use the new name, and every branch has to keep its current value. There are no edge-case changes, because the conditions, the initial value of 1 and the empty catch stay the same. A test is hardly needed. At most it would confirm that each basket shape still passes the same 1, 2 or -1 and the same orderId as before.